The inpatient (ZhuYuan) fragment source files, including the Fare fragments, have piled up using directives for namespaces they no longer use, such as print, LIS UDP proxy, EMR editor and guide-API results. This clutters the files and hides their real dependencies. The imports should list only what each file needs, with no change in behaviour.

This file pulls in several namespaces that I believe nothing in it references any more: RenneZa.His.Common.Print.ExpDef, RenneZa.Lis.Udp.ClientProxies, RenneZa.Emr.Main.Fragments.Editor, RenneZa.His.Models.Enum, RenneZa.His.Common.Models, the two ControlHelp namespaces and RenneZa.His.GuideApi.Result. The other ZhuYuan fragments have the same leftovers, so I am trimming them all in one pass. I am leaving the namespaces the code does use, such as Newtonsoft.Json, log4net, System.ServiceModel and Renneza.Service.Client.

A using can still matter even when no type name from it appears. It may supply extension methods, or it may decide how an ambiguous name or an overload resolves. Dropping it can then break the build or bind a call differently. In a sibling Fare file, the payTypes ToDictionary call into PayTypeDatas now gets explicit type arguments after its imports are cut, so this file probably needs the same care around generic and extension calls. My check is that the solution still compiles cleanly and that every extension call still binds to the same method. Runtime behaviour should not change, so I am not adding a new test.